The SW2 report screens (the report history page and the work list view) should build their lists reliably whether the view comes from its XAML file at run time or is built in code. Today each row template is built inside the constructor, and the styles are read only from the view's own resources. The list and header also need to be reachable by their x:Name (lvData, contentHeaderGrd) so that UI tests can drive them. Rows must still show, sort, and open a report when tapped.

Right now the WorkListView constructor builds the cell DataTemplate directly and reads styles such as ListViewCellLayoutStyle, CommonButtonStyle and ListLabelCellStyle through this.Resources. A key that lives only in the application's resources is therefore missed. Sw2ReportHistoryPage calls InitializeComponent and then InitLoadDataTemplate, which assigns listLoadData.ItemTemplate. Its comment says that order matters because the field only exists once the XAML has loaded. Both tie template creation to constructor timing. I want the template factories to be plain methods that return a DataTemplate: CreateItemTemplate on the view and InitLoadDataTemplate on the page. A small ItemTemplateLoader then creates the template once, through a null-coalescing cache, and calls CreateContent for each row. Style lookups move to FindStaticResource, which checks the element's resources and then the application's. A key missing from both still throws, so the style names need to stay correct.

The named elements @this, contentHeaderGrd and lvData get fields on the view. On the page, the fields are reportHistoryPage, contentHeaderGrd, lvData, bottomBar and topBar. On the view, __InitComponentRuntime loads the XAML and fills the view's fields with FindByName. If a name is absent from the XAML, the field comes back null. The page's list was previously called listLoadData, so any remaining references probably need a look. Tests should find lvData by name, wait for the history rows, check their order, sort by hour meter, and tap a row to confirm the input page is requested.